Several UI scripts have misspelled identifiers, which makes them harder to read and to search. In the item storage screen, the private helper that shows or hides the page arrow buttons has "Visibility" misspelled. Correct the spelling as part of a wider typo cleanup, without changing how paging or the arrows behave.

The item storage controller has a private helper that hides the left arrow when `_screenIndex` is 0 and, per its summary, hides the right arrow on `MAX_PAGE`. It is called during setup, before `EnableIcons` and `SendViewData`. It is also called after the swipe-style page advance and in `OnRightButtonPressed` and `OnLeftButtonPressed`. The problem is only the name: "Visibillity" is misspelled. Other scripts have similar typos, such as `OnBribeButtonClock`, `_isAnmiationEnabled`, `FromsStart` and `ChangeOfferButtonVisability`, and those are being fixed in the same pass.

The method is private, so renaming it means updating the definition and the four call sites in this class. Nothing outside the class can call it by name. However, the project uses string-based calls such as `Invoke("ShowEveryDayGiftWindow", 1f)`, so I still need to search for any `Invoke` or `SendMessage` that uses the old spelling as a string. The compiler would not catch that. The method bodies and the order of calls stay exactly as they are. A check should confirm that the project builds and that paging still works: the left arrow is hidden on page 0, the right arrow is hidden at `MAX_PAGE`, and both update after every page change.